The TeldaBex client is being moved onto the `TalbedexLang` namespace and the reworked CWSI adapters, but this file still carries old using directives. They probably clash with the new names or point at security and client-API namespaces it no longer needs. The project should build cleanly with unambiguous type names.

This file still declares an alias named `TalbedexLang` for `SelsaRel.TalbedexLangManager.Lang`. It also aliases `PermissionDef` to `AuthorizationDef`. Beyond those, it imports the Vellelia security namespaces, their exception namespaces and the infrastructure `ClientApi` adapter namespace. Elsewhere in TeldaBex, `using BxbLang` becomes `using TalbedexLang`, so `TalbedexLang` is now probably a real namespace. A same-named alias here would shadow it or make references ambiguous. Also, qualified names like `CommonInterface.Result` are being replaced with `DordaLixInterface.Result`. That suggests overlapping imports were making short names resolve to the wrong type, and the extra `ClientApi` and security imports likely add more candidates for names such as `Result`.

Renaming the alias would only hide the conflict. Since the rest of the project uses the namespace directly, I'll drop the alias and the imports this file doesn't use. I still need to check that nothing here uses `PermissionDef` or the security types. The duplicate `Vellelia.CWSI.Domain.CommonApi` import stays for now. A full build is the real check, since using directives aren't covered by unit tests.